The HTML generator has its marker strings, template file names, fixed markup and status messages written inline as literals wherever they are used. The same text turns up in several places: the file-link markup, the "$$FILES_REPLACE$$" marker, the sub-page separator, template names like "STEPS.html", and folder paths like guidance\docs. That makes them easy to get out of step, and a wording or template change means hunting through every copy. I want each of these strings defined once and referred to from everywhere that needs it. The generated pages, file names and messages must stay exactly as they are.

Right now the file-list part builds its output from hard-coded text. The subfolder page template is found by combining the html folder with "SUB.html". Folder links are built from fixed markup, "<p><a href=\"$$file_link$$\">$$file_txt$$ ...</a></p>", where the "..." marks the entry as a folder. File links fill "$$file_link$$" and "$$file_txt$$" in the template they are given. The empty-folder note is " ( Empty Directory ) ". A missing folder produces " ( Missing Directory $$dir_missing$$  ) ", and the replacement searches for "$$dir_missing$$ " with one trailing space. The same kinds of literals also appear in the TOC, steps, sub-index and guidance page classes, in the driver that lists the optional indexes, and in the exception messages.

I am moving these into one shared string class, BPATstr, rather than giving each class its own constants. The placeholders have to match between the template files, the part that declares a marker, and the code that replaces it. A single holder keeps those three in agreement. Where an exception message is tied to its exception type, I would rather the message text sit on the exception class as MSG_STR, next to the type it describes.

The edge cases are the exact byte content of each string. The missing-directory pair relies on the search text having exactly one trailing space against the two spaces in the template. That is what turns "C:\x" into " ( Missing Directory C:\x ) ", and the constants have to keep that spacing. The folder markup must keep its " ..." suffix. The link and text placeholders must be the same strings for both the folder markup and the file template. Otherwise the file-list replacements here quietly stop working. The sub-page separator "$$" has to stay the same, so that generated names like "DOCS$$Setup.html" do not change. While I am in the copy helper, I will also rename the misleading dstPath2 to srcSubDir, since it holds a source path.

Other places need updating as well: the optional-index calls, the guidance media and docs indexer entries with their templates, and the CODE, TOC and STEPS page paths. One name in that set, HTML_opt_framwworks, has an unclear spelling. It should be checked against its definition so that both sides use the same identifier. A test should generate a tree, including an empty folder and a missing one with ReportEmpty set, and compare the pages and file names byte for byte with output from before the change.